We have a base test class that can load a scene and run scripted commands, but nothing beyond that. Menu and battle tests need to start from the main menu or a campaign battle, seed or inspect the save file, capture console output, and look up nodes, players, troops and active objects. Without shared support, every new test repeats that setup. Tests should be able to reach these states and checks in one call each.

Right now GameTest offers Start, which loads a scene through Engine.LoadScene, and Do, which runs command strings one by one. The new menu and battle tests need a lot more. They have to reach the main menu after the splash screen, or a campaign battle at a chosen stage. They have to write a save before launch and read it back to confirm settings or tutorial state were saved. They have to capture what link clicks print, and they need quick lookups for NodeController, Player, team troops and whether an object exists. I'm putting these as helpers on the base class so each test body reads as a scenario. Launch waits 3.6 after loading SplashScreen. Campaign sets PlayerGameData.current.stage after launch and before clicking Campaign, so the battle loads that stage.

For Printed, I swap Console.Out for a StringWriter and put it back in a finally block. That way a failing command can't leave later tests writing into a dead buffer. Troops goes through Engine.ActiveObjects and filters out objects with no TroopsController. WriteSave and ReadSave use saveFolder with "playerSavedData.gd" as JSON. That file name probably has to match what the game's save code uses, so I still need to check it. The tests themselves then cover each helper: saved stage text, save round-trips and printed link lines.